The TCP trigger builds its ledger rows with system column names ("_Sender", "_Received", "_Profile", "_Content", "_Bytes") typed as string literals. Anything else that reads these columns has to repeat the same strings. One typo would split a column with no error. These names should have a single shared definition.

When TcpTriggerSource receives a frame, it fills a case-insensitive dictionary of system columns: sender, received time in "O" format, and profile (the name, or the Id if the name is blank). It then copies that dictionary into the raw row and adds the full text and the byte count. Every key is a bare literal. The same cleanup is happening elsewhere: the 10 MiB log cap, the 1048576 message limit in TriggerFactory, the ".origin" marker and the print-wait bounds are all being replaced with named constants. For consistency these keys should point at shared names on SystemColumns rather than at more literals in this class. Other producers or consumers of these columns probably need the same switch, but that still needs a check.

Behaviour must not change. The key strings stay exactly the same, the values are untouched, and the comparer is still OrdinalIgnoreCase. A test should assert that the raw row for a known frame has keys "_Sender", "_Received", "_Profile", "_Content" and "_Bytes". It should also assert that parsed rows carry only the first three.